On first launch there is no saved game, yet boot jumps straight into the game scene, so a new player never sees the intro. Boot should play the intro when no save exists and resume the game directly when a save is present.

Right now the boot sequence loads AppServices, then MetaServices, then always awaits LoadGame. The intro is only reachable by calling LoadIntro explicitly, which the menu test does by hand. The cause is that boot never checks whether this is a new game. The simplest signal is whether the state file exists at StateService.FilePath. If it exists I load the game; otherwise I await LoadIntro, which probably already continues into the game when it finishes or is skipped. I'd rather check the file than ask a loaded game state, because a missing file is exactly what "new game" means. A corrupt file would still take the LoadGame path. I also update the class comment so it says boot goes through the intro for a new game.

The tests start in a fresh temporary folder, so every test host would now land in the intro instead of a loaded game. TestHost needs to wait for either the game or the "Intro" object. By default it should skip the intro the way a player does, by holding escape, and it should also allow a skipIntro: false path. The restart test reuses an existing folder, so it should go through the same waiting helper. One test should pin down that a fresh start shows "Intro" with no GameController yet, and that holding cancel reaches a loaded game.